The first-wave caging test only passes if some idle bee happens to stand where the hornets walk. Nothing places one there, so the test can time out for no real fault. It should reliably get a bee caged in the first wave, so the later cage-opening checks always run.

Right now the test takes no action before calling RunUntil. It waits up to 60f for caged to be non-empty, for waveLogic.state to be WaitingForWave, and for currentWaveIndex to be 1. Whether a bee gets caged depends on where the idle worker bees drift while the first wave crosses the map. That is incidental. Harvesting is also being reworked so that it lasts its harvest time however long the game has run. That probably changes how long bees stay busy and where they end up, so relying on a bee to wander into the hornets is fragile.

I will take the first entry from UnitManager.Instance().GetIdleWorkerBees(). I send it with a GoToTileTaskCommand to the tile at AxialCoords(10, 7), which is on the hornets' way from their HQ to the hive. I considered only raising the timeout, but that leaves the outcome to chance. I also considered placing the bee directly. Using the normal task command moves the bee the way a player's order would, so it exercises real movement. I still need to confirm two things: that (10, 7) lies on the route the first wave actually takes, and that the bee reaches it before the hornets pass. The test should then pin that the wave cages this bee and that the later cage opening still works.